On the menu, tapping the Play button or an icon in the ads bar does nothing. Play should start a round. An ads bar icon should open that app's page and play the button sound. While the rating dialog is open, taps on the menu underneath it must not open apps or start play. Separately, the Chartboost interstitial test should run against the ads object the real menu sets up, including after the menu is loaded again, not against a hand-built one.

Right now the menu controller only watches the back and menu keys, which pause the menu and open the rating screen. Nothing turns a tap into a button action. The ads bar can map a name such as AppImage2 to its app URL through TappedOnButton, but only the ads test ever calls it, and it calls it directly. So the bar's test passes while a real tap on the menu goes nowhere.

I will give the menu controller the same touch handling the game over screen uses. A press raycasts for a "Button"-tagged object, calls TouchDown on its ButtonState and plays the click sound if sound is on. A release over PlayButton loads GamePlay, and a release over any other button goes to the bar. The bar ignores names that are not its own, so the controller does not need to know the AppImageN scheme. I prefer this to letting the bar read input itself. Two readers would both act on one tap, and the bar would not see the m_bPause flag that already stops input while the rating screen is up.

That pause also covers the dialog case, and the rating screen gets a full-screen background box so its buttons and backdrop catch the rays. Levels has to wire in the clip, the bar reference and a PlayButton. The screen test should pin several things: the URL line and exactly one "sound: button" for AppImage2, no output at all for a tap under the dialog, and GamePlay loading after Cancel. The direct TappedOnButton check in the ads test then becomes redundant. The Chartboost test should take its component from the TGCustomAds-tagged object after the menu has loaded twice. Once I clear the lines, it should expect exactly one didCacheInterstitialEvent log, which probably shows that reloading does not cache twice.